On the students list, when several loads run close together (for example after quick filter or search changes), an older, slower load can finish last. It then overwrites the list and status with stale results and clears the busy indicator while a newer load is still running. Only the latest load's results should be shown, and busy should stay on until that load finishes.

Right now `LoadAsync` sets `IsBusy`, awaits the query work, and then always assigns `Students` and `StatusMessage`. Its finally block always clears `IsBusy`. Nothing ties a run to the request that started it, so overlapping calls race. Whichever finishes last wins, even if it started first. The first one to finish also turns off the busy flag while others are still running. A cancellation token would be the fuller fix, but the queries would then need a token threaded through them, and I'd still need a check before assigning. A simple counter is enough. Each call takes `++_loadVersion`, and after the work it compares against the current value.

If the versions differ, the call returns without touching `Students` or `StatusMessage`. The finally block clears `IsBusy` only when this run is still the latest. An exception in a stale run is still thrown, so it is not hidden. This probably runs on the UI context, so the counter needs no locking, but I should confirm that. A test should start two loads where the first completes after the second. It should then check that the second load's results and count message remain, and that `IsBusy` stays true until the latest load completes.